When I change the display format of a sweep trace, for example switching the first trace's format box to MagDB, the chart is re-initialised and comes back empty. The points the trace already holds, whether measured or loaded from a file, are not drawn again until new measurements arrive. After a format change, the chart should immediately show the existing data in the new format, so a finished or loaded sweep can be viewed in dB or other units without measuring again.

The trace results already have a way to queue every point for redrawing. After LoadFromXML reads the Impedance collection, it walks all indices up to Count. For each one it adds a Gain and an Impedance InvalidType to m_nInvalid, then sets m_bNewGainPhase and m_bNewImpedance. That is how loaded data gets drawn through the form's usual update, the same way CopyValues queues a measured point. The format-change handler in the form calls SetXYRange and gChartPanel.InitChart, which starts the chart empty, but nothing re-queues the held points. So the chart stays blank. The fix is to make that loop reusable instead of copying it into the form. I am pulling it into an internal InvalidateAll method on the trace results, having LoadFromXML call it, and having the form call it on every trace after InitChart, followed by ImmediatelyUpdatePanel so the redraw happens now rather than on the next tick.

Queuing both task types for every index is deliberately broad. It matches the load path, and the update probably skips entries with no data, but that still needs a look for partly measured traces. A test should open the form with known data and check that a mid-sweep value reads 0.5. It should then set comboBoxFormat1 to MagDB, look the signal up again, and check that the chart value equals 20·log10(0.5).